The equipment and monster list screens each define the same sort-dialog labels ("New", "Level", "Rarity", "Cost"). The base list class should supply these card sort labels by default, so card lists stop repeating them and stay consistent. Only lists with different sorts should need to override.

Right now TrnListBase<TJoin> declares SortButtonText as abstract, so every subclass has to provide labels. TrnEquipListBase and TrnMonsterListBase each keep their own static sortTexts array with the identical four labels and override the property to return it. The filter side already has a default in the base class: rareFilterTexts backs the rarity toggles. The sort labels follow no such pattern, which is why the duplication exists.

I'll move the array into the base as a static readonly field and make SortButtonText virtual, returning it. That mirrors how the filter labels are handled and keeps the override point for any list that sorts differently. This is better than a shared helper class, because it keeps the default with the property itself. Then I delete the two overrides and their arrays from the equip and monster bases.

Any other subclass that still overrides keeps working. I should still check whether any list relies on a label order other than the sort-type index. A test should confirm that equip and monster lists still report the same four labels in the same order, so each label's index still matches its sort type.